The role-extend mapper for the mis_RoleExtend table does nothing useful. Its read and write configuration, table name and field list come back empty. Converting a reader row to an entity returns null, and so does converting an entity to write fields. GetRoleExtends also returns null, so any caller asking for a user's role extension items gets nothing, and inserts or updates through this mapper cannot work. The mapper should read and write real rows through the information database. Asking for a user's role extensions should return the extension items of every role that user belongs to.

Right now every member that BaseMapper<T> declares abstract is overridden on MisRoleExtend with either a bare getter or a method that returns null. DbReadConfig, DbWriteConfig, TableName and AllFields are get-only auto-properties that are never assigned, so they are null. ConvertEntity, ConvertFields and GetRoleExtends all return null. The base class builds its SQL and connections from these members, so the mapper is inert. Sibling mappers such as MisUserOnline and MisConfig are being filled in the same way, and I want this one to follow that pattern.

Both configs should return InformationDbConfig.Config, the same source the sibling mappers use. TableName is "mis_RoleExtend". AllFields lists the five columns RoleID, RoleKey, RoleValue, Oper and DatCreate, and both converters handle those same five columns by name. ConvertEntity builds a new MisRoleExtend. It reads RoleID with reader.ToValue<int> and DatCreate with ToValue<DateTime>, and the string columns go through ToStringTrim so padded char columns come back clean. ConvertFields returns a List<DbFieldInfo>, adding each column with the leading-comma name convention (",RoleID" and so on) that the siblings use. I am not going to invent a different naming scheme here, because the builder probably relies on that prefix when it joins the names.

For GetRoleExtends the wanted result is the extensions for all of a user's roles, not a single role. One SqlBuilder query selects AllFields from mis_RoleExtend where RoleID is in a subquery on mis_UserRole filtered by @UserID. The user id goes in as a parameter, not concatenated into the text. I then hand it to GetList. A subquery keeps this to one round trip, which is simpler than loading the role ids first and querying per role. If a user has no roles the result should be an empty list, not null, and that behaviour still needs a look in GetList. If two roles carry the same RoleKey, both rows come back, and callers decide how to merge them.

Tests should insert a row and read it back with all five columns intact, checking that string values are trimmed. They should also cover GetRoleExtends for a user with two roles, a user with none, and a user whose roles have no extension rows. ConvertFields should produce exactly five fields with the expected names.